When the database backup component decides whether a folder is already covered by folder backup, it treats a folder as monitored if any local root folder path appears anywhere inside its path. So a monitored "C:\Data" wrongly makes "C:\Data2\x" count as monitored. Database backup decisions about temp or output folders can then be wrong. The check should count a path as monitored only when it is a local root folder or lies inside one. A sibling folder whose name merely begins with the root's name should no longer match.

The current check fetches the local-user root folders through the folder backup service's root folders query. It then returns true if folderPath contains any monitored folder's Path. A substring test like that matches far too much. A root folder "C:\Data" matches "C:\Data2\x", and in principle it also matches a path where the root text sits in the middle. The existing comment even states this behaviour openly. The check is really about containment in the folder tree, not about text overlap.

The fix I want is a prefix test on path boundaries. I normalise both sides by trimming any trailing directory separator and then appending exactly one. After that I ask whether the candidate starts with the root, using ordinal comparison. With that, "C:\Data\" is a prefix of "C:\Data\x\" but not of "C:\Data2\x\". A path equal to the root still matches, whether or not either side has a trailing slash. I also keep the null guard, since folderPath can be null and the old code handled that by comparing against true.

Simply swapping Contains for StartsWith would still let "C:\Data2" match "C:\Data", so the separator matters. I am keeping ordinal comparison, which makes the match case-sensitive on Windows. Paths that differ only in case, or that use alternate separators or relative segments, will still not match. That is acceptable for now, but it is probably worth a look later. I also want to update the comment so it describes the new rule.

For the test, I am extending the create/read/update/delete database task test in DatabaseBackupServiceTests. Before creating the task, I register a monitored folder whose path is the agent's temp directory with its last character dropped. That folder sits beside the temp directory and shares its leading text, but it does not contain it. The test uses IFolderBackupService.AddAsync with a local-user, manual add-folder request, and the task lifecycle should then behave as before. At the end I delete that directory. This pins down that a root which only prefixes the temp path as text no longer counts as holding it.